Calling AddNew with a sibling XSetID misbehaves when the sibling's node id happens to appear inside one of the root CU ids. For example, with root ids ",9001," and a node "900", adding next to "90000001" should create "90000011" in node 900's recordset. Instead, node "900" is taken for a root because its id appears as text inside "9001". AddNew needs to tell a real root id from one that merely contains the node id, so that new items land in the right node with the right id.

When AddNew resolves the sibling key, it derives the node id with GetNodeID and then checks whether that id is a root CU with msRootCUID.Contains(sNodeID). msRootCUID is a comma-delimited list such as ",9001,", but the check is a plain substring test, and the comment above it says so. A short node id like "900" is found inside "9001", so A3 comes out true. vaKey is then set to the node id and the code takes the root path, which looks names up in mcolCUID and leaves the NodePath empty. A holder node that only shares a prefix with a root id is therefore handled as a root, and the new item probably goes to the wrong place or gets the wrong id.

Because the list already has commas at both ends, the simplest fix is to wrap the node id in commas before the Contains call. That matches only whole entries, and it also works for the first and last entries. I prefer this to splitting the list, since it does not change how msRootCUID is built. I also update the comment so it no longer describes a substring test.

The test builds a set that has a definition row for node 900, an extras recordset holding 90000001, and a root list of ",9001," mapped to "GRP1" in colCUID. With the last id used set to 10, AddNew("90000001") should return XSETID "90000011", and the extras recordset should then have two rows. This pins down that the new item goes to node 900 and not to the root path. A small helper builds these sets so the test stays short.